In the pocket preview code inside `MprPocketPreview`, the two private helpers that build an empty tool path with a reason are named `Special` and `Too`. These names say nothing about what the helpers return, so anyone reading the early-exit checks has to look up the helpers to see that each one gives up on drawing a path. I want both helpers renamed so that each exit point reads clearly as "no path, for this reason" or "no path, over the segment budget". The returned objects, the reason texts and the behaviour must stay exactly the same.

The preview method in `MprPocketPreview` has many early exits. There is the special-motion case, an undetermined corner radius, missing start, length, width, depth or radius, an unsupported DS direction, an XY overlap outside 0 to 100, and a bad or negative ZT. Each one calls `Special(reason, radius)`. That helper builds an `MprToolPath` with an empty segment list, the `PocketIllustration` basis, the reason string and the radius. The segment-budget failures inside the pass and ring loops call `Too(radius)`, which just forwards a fixed budget message to `Special`.

The names are the problem. "Special" could be confused with the `SpecialMotion` case it sits next to. The first call even passes `pocket.SpecialMotion` as the reason, so that line reads like a tautology. "Too" is a fragment that only makes sense once you look up its body. A reader scanning the validation chain can't tell at a glance that every branch yields an empty path. A comment near the budget check also refers to "Too" by name, which shows the name needs explaining.

I'll rename `Special` to `NoPath`, because what it returns is a path with no segments plus a reason. I'll rename `Too` to `OverBudget`, because every call site of it is a failed `Add` or `Clip` against the remaining segment budget, and so is its fixed message. I'll keep `OverBudget` as a thin wrapper over `NoPath`, as it is now. I could inline the budget message at each call site, but that would repeat the same Chinese string several times. I could also replace both helpers with a static factory on `MprToolPath`, but that would reach beyond this class. Both helpers are private, so a local rename is enough.

Every call site changes together: all the `Special` exits in the validation section, the pass-and-ring budget check, and the `Too` returns on rapid/entry adds, the `Clip` for later rings, the per-curve adds of the loop, and the retract add. The comment on the budget check says the loop "can still run out and return through Too", and it has to name `OverBudget` instead. Otherwise it would point at something that no longer exists. The method's successful return, which builds the path with a null reason, stays as it is. So do the reason strings, argument order and radius handling.

There are no edge cases in behaviour, since nothing is computed differently. The thing to watch is that every call site is renamed in one go. Both helpers are private and static, so the compiler will catch any call I miss. I should still search the project for the old names in comments or documentation, because prose is the one place a stale reference could survive.

Existing tests for the pocket preview should pass without edits. They should keep pinning down that each invalid input yields an empty segment list with the expected reason text and radius. They should also check that exceeding the remaining segment budget yields the budget message. If the budget path isn't covered yet, a case with a tiny `RemainingPreviewSegments` would confirm that `OverBudget` still gives the same message and radius that `Too` did.